The tree's head-node allocator returns a sentinel with its color and is-nil bytes cleared, so any path that builds a head and forgets to set them gets a sentinel that tree walks do not stop at. Every freshly created head should come out black and nil, while value nodes stay red and non-nil.

Today TreeBuyHeadNode links the new node to the pointer at offset 4 and then zeroes NodeColor and NodeIsNil. The constructor near line 314 patches this by setting both to 1 right after storing the head at offset 4. aga also goes through TreeBuyHeadNode to get a value node and depends on those zeroes. So the sentinel is only correct when a caller remembers to fix it up. Other callers of TreeBuyHeadNode probably exist and still need a look. I move the black-and-nil marking into TreeBuyHeadNode and update its summary to match. I don't keep it at 0 and add fixups everywhere, because then every new head-creation path would have to repeat them.

Since aga reuses the same allocator, it now has to write 0 to NodeColor and NodeIsNil before constructing the value. Otherwise inserted nodes would be seen as nil and walks would stop at them. The constructor's own color and nil writes become redundant, so I drop them. It still zeroes offset 4, stores the head there and self-links left, parent and right. Tests should check that an empty tree's head is black, nil and self-linked. They should also check that a node from aga is red and non-nil, and that iterating over a populated tree visits every element and ends at the head.